When patient history problems and diagnoses are sorted by duration, entries whose duration is recorded as "unknown" do not get the unknown sort group. The duration sort should put genuinely unknown-duration problems into the unknown group, so the ordering matches what the clinician recorded.

In the comparer, each of the two problem-diagnosis items is mapped to a duration sort key. An Acute status gives SystemGuid.ProblemDiagnosisDurationSortAcute, and the next branch sends ListProblemStatusBase.DurationTypes.Unset to ProblemDiagnosisDurationSortUnknown. Unset means no value was ever chosen, which is not the same as Unknown, the value a user picks on purpose. So an explicitly unknown duration misses this branch and falls through to whatever the remaining code assigns. The fix is to compare against DurationTypes.Unknown in both the pdX and pdY branches so the two sides stay symmetric. Fixing only one side would make the comparison inconsistent.

I still need to check where Unset items end up now. They probably fall to the default key, and I should make sure that is acceptable. I also want to confirm that the Unknown enum member exists on ListProblemStatusBase. A test should sort a list that mixes Acute, Unknown and Unset durations and assert that the Unknown items land in the unknown group, comparing both x-versus-y and y-versus-x.